The managed-property `Set` call is written with different named flags in different view models. This one passes `fore: true`, others pass `raise: true`, and some pass no flag at all. It is unclear what `fore` means, and the same intent reads differently from one file to the next. We want one clear, shared name for "apply this set even if the value looks unchanged", used the same way at every call site. That makes each call's intent plain to readers and lets the property API stay uniform.

In this view model, several `Set` calls carry `fore: true`. They come from three places: `OnVisibilityChanged` toggling `HideArrows`, the selection-colour block that sets `SelectionColor` and `SelectionColorOverride` on the target, and the finishing step. That step resets the interactive controls (`ScalingInteractive`, `ScalingXYInteractive`, `GlobalScalingXInteractive`, `GlobalScalingYInteractive`, `OffsetXYInteractive`, and the upper and lower compensation interactives) so that no pending debounced edit lands afterwards. The export view model expresses what is probably the same intent as `raise: true`. Another view model calls `Set(newValue: show)`. Having two names for what looks like one flag is the real problem. `fore` is not even clear at a glance.

The managed-property `Set` signature is being unified elsewhere so that this flag is called `enforce`. Every named use of the old names in this file then has to follow, or it stops compiling. I keep the argument named rather than passing a bare positional `true`, because a lone boolean at these call sites would hide why the set is forced. That matters most in the finishing step, where the comment explains that neutral or stored values are pushed out so that nothing stale is applied later. I also leave the values alone. The rollback colour stays -16776961, the interactive scalings reset to 1, and the offset and compensation interactives take the stored `OffsetXY`, `UpperCompensation` and `LowerCompensation` values. This is only a rename, not a change in behaviour. The expand view model's dropped `suppressAll: false` arguments and the `newValue:` cleanup belong to the same API tidy-up in other files.

Beyond a clean build, a test should pin down that forcing still works under the new name. For example, setting an interactive scaling to 1 when it already holds 1 should still go through the same path it did with the old flag. It should also check that the selection colour override toggles correctly on show and hide. Any other callers still using `fore` or `raise` need a search before this lands.